Choosing the help context-menu entry on a form can crash with a NullReferenceException. This happens when no control has focus, or when the focused control has no name, its own Tag set, and a parent whose Tag is null. The help handler should simply do nothing in these cases instead of throwing.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away, so it throws when ActiveControl is null. There is a second crash path. The outer test passes as soon as the active control's own Tag is non-null. If that control's Name is empty, the code then calls Parent.Tag.ToString(). When the parent's Tag is null, that call throws. I fix both paths without restructuring. I add an ActiveControl != null check ahead of the existing condition, and I replace Parent.Tag.ToString() with Convert.ToString, which returns an empty string for null and matches what the following line already does.

With an empty result, strControlTagValue stays "", so no help is shown. A named control with a null Tag already yields "" and behaves as before. The same handler pattern exists in many other forms and needs the same two edits. Some of those forms probably need only the Convert.ToString edit. Tests should cover two cases: invoking the handler with no active control, and invoking it with an unnamed, tagged control under an untagged parent. Neither should throw, and neither should open help.